The advanced print window reads its own copies of two pieces of state: whether the page is drawn from the paper edge (true for the preview), and the list of checked maps. The print and preview steps fill in different storage, so page drawing works from stale or empty values. The meters-per-pixel call also goes through a path that probably no longer matches the world kernel. Preview and print should both use the values their steps set.

Right now frmAdvancedPrint declares PrintHardMarginsEnabled and m_Maps as plain private fields. As far as I can tell, the print and preview steps set other members instead: PJIBNBo1dc for the paper-edge flag and abSBTNaqWF for the collected maps. Those names are unclear, but that is where the state lives. Page drawing reads the private fields, which probably stay at False and Nothing, so the preview ignores the paper edge and anything that walks m_Maps can fail on a null list. One fix would be to assign the fields from the print and preview steps as well. That keeps two copies of the same state that can drift apart. Instead I turn both names into read-only properties that return the members the steps already fill, so there is a single source and every reader of the old names keeps working unchanged.

Because the properties are read-only, I have to check the partial class for any remaining assignment to PrintHardMarginsEnabled or m_Maps, since one would no longer compile. m_Maps can still be Nothing if something reads it before the steps collect the maps, so callers that run early need a look. Separately, PrintCreateMapImage calls CalculateMetersPerPixel through KrnlWorld.WorldConverter. I change it to call KrnlWorld directly with the same arguments. I should confirm KrnlWorld exposes that method with the by-reference pixel size and Z outputs. A test should pin three things: the preview draws from the paper edge while print does not, the pages cover exactly the checked maps, and meters-per-pixel gives the expected value for a known scale and extent.